Opening a congregation from the sharing currently runs a preparation step and then lands on an instructions/check screen headed "select shared congregation", and it silently stays put if that preparation fails. Users should go straight to the congregation sharing screen, showing up-to-date sharing state, where they choose and connect the congregation themselves.

Right now RunOpenCongregationFromSharing awaits PrepareSharedCongregationAsync and returns early if it reports false, leaving the current screen unchanged. On success it sets MainHeading to ProgramUI.SelectSharedCongregation and shows InstructionsCheckSharingCongregationViewModel in the congregation view. The choice and connection of the congregation belongs on the sharing screen itself, so doing that preparation up front duplicates work. It also puts an extra instructions step in the way and can quietly block navigation.

My plan is to drop the preparation call and call CongregationSharingViewModel.RefreshSharingViewState before switching. That way the screen never shows stale state. Then I set the heading to ProgramUI.OpenCongregationFromSharing and select CongregationSharingViewModel. Nothing is awaited anymore, so I remove the async and return Task.CompletedTask. That keeps the Task-returning signature for callers, which probably wrap it in an async command. I still need to check whether PrepareSharedCongregationAsync, InstructionsCheckSharingCongregationViewModel and the old heading string are used anywhere else, and that the OpenCongregationFromSharing text exists. A test should confirm that invoking the method always selects CongregationView with the sharing view model and refreshes its state first.